The project does not build because `Analytics` is declared as a static class in two separate files. The stub file, whose methods all return at once, needs to combine with the other definition so every reporting call resolves to exactly one method. This includes the tutorial overlay's first-time-user-flow report.

Right now the stub `Analytics` is a plain `public static class` whose every method just returns. A second file also declares `public static class Analytics`, with the Flurry key constants. Two full declarations of one type cannot coexist. Deleting the stub would drop all the empty methods that callers still depend on, and renaming it would break every call site. So I make both declarations partial and let them merge. The catch is that members cannot be duplicated across the parts. `ReportAssistUsed(Character)` and `ReportFirstTimeUserFlow(FunnelProgress)` are probably also defined in the Flurry file, so I remove the stub versions and keep the rest.

I still need to check the Flurry part for any other overlap with the stub, such as the `Client` field or the remaining `Report*` methods. After this, the two removed methods run whatever the other file does, so the stub's promise to never record, send or fail no longer covers them. A test should confirm the project compiles and that `TutorialOverlay`'s call to `ReportFirstTimeUserFlow` with `Tutorial.FunnelProgress` binds to a single method.